Measure dictionaries whose Subtype is RL, or that have no Subtype at all, currently come back as null. Callers therefore lose rectilinear measurements even though RL is the default measure type. These dictionaries should produce a rectilinear measure, and any other unrecognised subtype should still yield null.

Right now SplitSelection only builds a measure when the Subtype name is GEO, in which case it returns a PdfGeospatialMeasure. Everything else falls through to null, including a missing Subtype. That conflicts with the usual PDF convention, where RL is the default when Subtype is absent. As a result, ordinary rectilinear scale information is silently dropped, and callers treat it as unrecognised. I want to keep the GEO branch first and add a branch that returns a PdfRectilinearMeasure when subtype is null or its value is RL. Any other value stays null, so callers still have to handle unknown types. I'll update the summary comment to describe all three outcomes.

I still need to confirm that PdfRectilinearMeasure has a constructor that takes a PdfCosDictionary, as PdfGeospatialMeasure does. Tests should cover four cases. GEO still yields a geospatial measure. RL yields a rectilinear one. A dictionary without Subtype yields a rectilinear one. An arbitrary name such as XYZ still returns null.